Each click that rebuilds the button menu in panel1 leaks resources. The old buttons are dropped from the panel without being disposed, and every button also creates its own ToolTip that is never released. In a long session, handles and memory keep growing with each click. Rebuilding the menu should release everything the previous menu held.

Right now the menu rebuild hides panel1 and calls panel1.Controls.Clear(). That only detaches the buttons. They are never disposed, so their window handles stay alive until finalization, if it happens at all. Worse, each button gets a freshly created ToolTip: the device protocol buttons, the communication task buttons, and the one carrying the right-click guide hint. A ToolTip keeps a reference to the control it is attached to and owns a native window of its own. So every click leaves behind a set of buttons plus their tooltips, all of them unreachable from the form.

I'll dispose the current children before clearing. I copy them with Cast<Control>().ToArray() first, because disposing a control removes it from the collection and would break a live enumeration. Each ToolTip I tie to its button's Disposed event, so it goes away with the button.

I could share one ToolTip for the whole form instead, but that changes more code across several places. Hooking Disposed keeps each creation site as it is.

Other controls that end up in panel1 probably get disposed too, which is harmless. A test should click repeatedly and check that the handle count stays flat.